The loops in the Buttons class that walk the four button arrays (tower, minion, minion spawn, minion upgrade) in Awake and disableAll are hard to read. Each one uses a numbered iterator name and a separate boolean that is set to the same constant on every pass before being handed to UnityRuntimeServices.Update. A reader has to trace every loop to see what value is actually written back. The loops should be clear about which array each one walks and what value it writes. Behaviour must not change.

In Awake, each of the four arrays is created as a UnityScript.Lang.Array and its length is set through RuntimeServices.SetProperty, either to numberOfTowers or to numberOfMinions. Each array is then enumerated through UnityRuntimeServices.GetEnumerator. The loop stores Current into a local object and, in the for-increment clause, runs `flagN = true, UnityRuntimeServices.Update(iteratorN, flagN)`. disableAll has the same four loops with the flag set to false, and then sets minionMode to false. The iterator names are iterator, iterator18, iterator28, iterator40 in Awake and iterator, iterator16, iterator26, iterator37 in disableAll. Each loop declares its own flag, initialised to false.

The real problem is the flag. It starts as false, but the increment clause assigns it a constant immediately before Update reads it. The comma-separated statements in a for-increment run left to right, so Update always receives true in Awake and always false in disableAll. The initial false value is never used, because the increment clause does not run before the first body pass. The variable is noise that makes a reader doubt what gets written. The numbered iterator names add to that, because nothing in them says which array is being walked.

My plan is to drop every flag variable and pass the literal true or false straight to UnityRuntimeServices.Update. I also want to rename the iterators to towerIterator, minionIterator, spawnIterator and upgradeIterator in both methods. I considered rewriting each block as a foreach, or folding the four arrays into one helper that takes the value to write. Both would change how the enumerator and Update are driven, and I have not confirmed what UnityRuntimeServices.Update does with an enumerator beyond this call shape. Keeping the for-loop structure exactly as it is and changing only names and the argument expression is the smallest edit that clearly preserves behaviour. Reusing the same four names in both methods is fine because they are locals in separate method scopes.

Edge cases are unchanged because the control flow is unchanged. MoveNext still drives each loop. Update is still called after each body pass and never before the first, so it runs once per element that MoveNext yields, with the same value as before. The existing comment in disableAll still applies: if it runs before Awake, it enumerates a null field. The Awake comment about freshly sized, empty slots still describes the loops. The loop locals i, j, k and o are still assigned and never otherwise read. I am leaving them in place because this is a naming and readability cleanup, and whether those loops need to exist at all deserves its own look.

Nothing outside these two methods should need to change. The iterators and flags are local, so no other member refers to them. The only external caller I know of is the GameInfo path mentioned in the Awake comment, which calls disableAll, and this cleanup leaves disableAll's name and signature as they are. The lines after the loops in Awake, which start with minion mode on, are not part of this edit.

A test should show that behaviour is the same as before. In Awake, UnityRuntimeServices.Update receives the right enumerator and true once for each element of each of the four arrays. Each array's length should match numberOfTowers or numberOfMinions as before. After disableAll, Update should have received false once for each element of each array, and minionMode should be false. If Update cannot be observed directly, checking the contents of the four arrays and the minionMode value after Awake and after disableAll is the practical fallback.